The app can crash with a null reference in two cases. One is when the voice call ends while the "Выйти из комнаты?" confirmation is open. The other is when the user signs out while the play catalogue is still loading. Both cases should be handled quietly, without exceptions, and the background loop should keep running.

In the LeaveVoice handler, the pattern match on state?.Call only holds at the moment it is checked. ThemedDialog.Confirm is modal, and while it is open the call can end or state can change. After confirmation the handler reads state.Call.PlayStateVersion without a check. If Call is null by then, that read throws. I'll re-match state?.Call into a local after the dialog closes and send the "cancel" PlayCommand only if a call still exists. If the call is already gone, there is nothing left to cancel, so returning silently seems right. Re-showing the dialog would not make sense.

The play loop has the same problem. After the catalogue request it dereferences state.PlayEnabled, but a sign-out during that await probably leaves state null. I'll add a null check that continues the loop. I'm not adding a delay there, so I should check that the loop's head waits or exits on its own and doesn't spin. Tests should close the call during the confirm and sign out mid-request, and confirm that nothing throws.